The Endless Dungeon test opens the event top by setting the scene's kind and quest id directly. It never goes through the map, so nobody checks that the map's event button, while the dungeon runs, brings the player to the right dungeon quest. The test should open the dungeon the way a player does: the map reply reports the endless dungeon as the running event, with an event banner on quest 6005, and the player taps the map's event button. It should also confirm that quest 6005 reaches the server both when the top is shown and when the run starts.

Today the test sets EventTopScene.Kind to KIND_ENDLESS_DUNGEON and EventTopScene.QuestId to 6005. It then opens the scene directly and waits up to 900 for the m_top panel. That path skips the map completely. Nothing shows that the map works out the event's quest from its banner, or that the dungeon requests go out with that id. The map code is gaining an EventQuestId that reads the sub id of the banner whose type is "event", and 0 when there is none. So the id really comes from the banner. A test that presets QuestId would pass even if the map lost track of it.

I will reset EventTopScene.QuestId to 0, so any leftover value cannot hide a failure. I will queue a "/quiz/quest/map" reply through GameDataTests.Reply. That reply names one map, gives the event kind KIND_ENDLESS_DUNGEON, and carries one banner of type "event" with sub id 6005. Then I open the scene through OverTheMapTests.OpenFromMap with "m_event_btn" and "m_top". OpenFromMap is private, so it has to become internal. I reuse it rather than copying the map-tapping steps. Because OpenFromMap already waits for the panel, I can read m_top straight away instead of polling.

The test should pin the quest id at both ends. First, "/quiz/event/inf_dngn_show" must be sent with 6005 as its first argument. Second, after tapping m_Challenge moves toward QuestScene, "/quiz/quest/start" must also carry 6005. The existing checks stay as they are: the title, days left, wave count and best-run record. A banner list with no event entry would give 0. This test doesn't cover that case, but it is worth remembering if the button's behaviour without an event gets its own test.